StoryProgressBar crashes with a null reference when EndProgress, ResetProgress or CancelProgress is called before any progress animation has been set up. Resetting the bar's width to zero also does not reliably show on screen. These calls should be harmless no-ops when nothing is animating, and a reset should visibly empty the bar.

Right now EndProgress calls _animator.End() unconditionally. ResetProgress and CancelProgress check _animator.IsRunning before setting _isCancel and calling Cancel. _animator is probably only created once progress starts, in ConfigurateAnimator or its caller, so any of these three called early dereferences null. I'll use null-conditional access: _animator?.End() in EndProgress, and _animator?.IsRunning == true as the guard in the other two. Inside that guard _animator is known to be non-null, so the existing Cancel call can stay as it is. I'm not eagerly creating the animator in the constructor, because that would change when its duration and listeners are configured.

Separately, the method that zeroes the width and sets the height from BarHeight through DensityHelper only mutates LayoutParameters. Changing those fields in place doesn't trigger a layout pass, so the bar can keep its old width. Calling _progressBar.RequestLayout() afterwards fixes that. Tests should cover each of the three methods on a fresh bar without throwing, and check that a reset after partial progress leaves a zero width.